When a sale has promotions applied, the fiscal sale records only the manual cart discount as its discount, and the per-line amounts sent for signing spread only that cart discount. Promotions reduce the cart total but show up nowhere in the line breakdown. Refunds and cancellations rebuild their lines from the undiscounted line totals, so they can disagree with what was signed. The sale's discount should cover cart discounts and promotions together. Each line should keep the amount actually signed, so that refunds and cancellations reverse exactly those amounts.

Right now FiscalizeSaleHandler sets the sale's DiscountTotal to cart.CartDiscountAmount. It also uses that same value as headerDiscountForAllocation when it splits the discount across SDC line items in proportion to LineTotal/Subtotal. The last line takes the remainder up to cart.Total. Once promotions are applied, cart.Total sits below Subtotal minus the cart discount. So all the promotion reduction falls on the last line, and the stored discount understates what the customer saved. My fix is to define DiscountTotal as cart.Subtotal − cart.Total, which counts both kinds together, and to allocate that instead. Splitting promotions per item might look more precise. But the proportional scheme and the last-line remainder already exist, and feeding them the full discount keeps the signed total equal to cart.Total without new rules.

The second problem is downstream. Refund and cancel handlers rebuild lines from item.UnitPrice and item.LineTotal, which are pre-discount amounts. I'll store each line's signed amount on the sale item as LineNet, set to discountForLine in the allocation loop. The refund and cancel handlers then use LineNet, and derive the unit price as LineNet/Quantity rounded to 2 places, falling back to UnitPrice when Quantity is 0. Other places that create SaleItems, such as the stay checkout, need LineNet filled in too, where it simply equals LineTotal. Existing sale rows probably need a migration default.

Tests should cover two cases. First, a cart with both a cart discount and a promotion: DiscountTotal should equal Subtotal − Total, and the LineNet values should sum exactly to Total, with the last line absorbing the rounding. Second, a refund of that sale should reproduce those LineNet amounts.